Several analysis grid views build one column per independent variable, but the local that holds each new column is named as if it were a BPS column. That misleads anyone reading the loop. The variable should carry a name that matches what it actually holds, with no change in behavior.

In this loop, each independent variable gets a text box column from base.AddTextBoxColumn, using the variable's name as the header. The column is tagged with the variable, and a spanned header entry is queued. The local holding the column is called lcolBPSColumn, which is probably left over from a BPS-specific grid. It has nothing to do with BPS here. I'll rename it to lcolVariableColumn, matching the existing lstrVariableColumnName, so the name says what the column is.

The local is only used for the Tag assignment, so this is a pure rename. Header text, column name, tag and spanned header tuple all stay the same. The sibling grid views have the identical loop, both passing string.Empty as the header, and they get the same rename so the files stay consistent. No test is needed beyond confirming the build still compiles and the grids still load.